Saving the configuration screen fails when any of the six CT/PT ratio boxes holds empty, non-numeric or out-of-range text. The save throws partway through. The twelve custom labels are already written by then, but the ratios keep their old values, so the stored configuration ends up half-updated. A ratio box with unusable text should instead quietly keep its previously configured ratio. The valid boxes and the labels should still save normally, and the user should not get an exception from a typo.

In UpdateConfigurationInMemory the labels Uts42, Uts43 and the others are trimmed and assigned first. After that each ratio is set from Convert.ToInt32 on the raw text box contents. Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException past the Int32 range, and nothing catches it here. One bad box therefore aborts the method with the labels written and the remaining ratios untouched. The existing comment already admits this.

I want each assignment to fall back to the current Configuration value when parsing fails. The project's Utility.ConvertString.ToInt32 overload takes a default value, which fits exactly. Passing Configuration.CTARatio and its siblings as that default means a bad box leaves its ratio unchanged. The other five boxes still parse on their own, so every box is independent. Wrapping the whole block in a try/catch would still drop the later ratios after the first failure, and six separate int.TryParse calls would duplicate what the helper already does. I still need to check that the helper tolerates surrounding whitespace and null, and how it treats overflow, because the comment I write will promise out-of-range text falls back too.

The load-side comment mentions Convert.ToInt32 as the parser, so it has to name the new call instead. Values written there with the default ToString still round-trip. Tests should cover empty, letters, and a value beyond Int32.MaxValue each keeping the old ratio. They should also check that a valid number replaces it, and that one bad box doesn't block the others or the label saves.